The drawing tools tag new plan elements and request shapes using an inconsistent mix of enum names, some old constant-style and some describing the element's role. The circle light fixture tool should use the same geometry-based names as the other tools, so that type checks behave the same everywhere.

Right now the circle light fixture tool sets NewLightFixture.PlanElementType to PlanElementType.PLAN_ELEMENT_TYPE_LIGHT_FIXTURE and gets its shape from ShapeFactory.CreateNewShape(ShapeType.SHAPE_TYPE_CIRCULAR). The other tools are moving to names that describe geometry. The polygon tools will use PlanElementType.Polygon with ShapeType.Polygon, and the rectangle tools will use PlanElementType.Rectangle with ShapeType.Rectangle. The drag tools will compare against PlanElementType.Rectangle. For the circle tool, the matching names are PlanElementType.Circle and ShapeType.Circle.

I keep the ordering the comments describe. The element type is set before the geometry check so the checker sees a light fixture, and the shape is attached before its centre and radius are set. I still need to check whether the geometry checker or any other code tests for the old light-fixture type, because after this change it would find Circle. A test should confirm that a newly drawn circle fixture reports PlanElementType.Circle, that its shape is an ICircularShape, and that the geometry check still treats it as a light fixture.